The end-to-end test that builds a transducer through the edit form never sets or checks its group. A broken group selection in the dialog would go unnoticed. The test should pick a group in the form and confirm the saved transducer carries that group name.

The test in LanraTix.Tests drives the transducer form through its controls. It fills idTextBox and nameTextBox, sets a constant named "k" to 3, and sets alarm limits, warning threshold and average count. Afterwards it asserts on the resulting transducer's value, Name, alarm limits, WarningThreshold and AverageCount. It never touches groupComboBox, so nothing checks that the chosen group reaches transducer.GroupName.

I'll select "Group 2" through the ComboBox's SelectedItem, using the same Find<T> helper as the other fields. That way the test goes through the form's own binding and doesn't set the property on the model directly. I'll then assert that GroupName equals "Group 2" next to the Name assertion. This only works if "Group 2" is already an item in the combo box when the form opens. Setting SelectedItem to a value not in the list quietly does nothing, so the assertion would fail and point to missing setup. I still need to check where that group is defined.